The library project's resource class exposes only drawables. It has no view IDs and no layouts, and the Drawable entries have no hook that fills in their real values at run time. Screens, fragments and brand configurations that look up views such as signInButton or storeListView, or inflate layouts such as SignInView, MainScreenView or StoresView, cannot resolve those names, so the shared UI does not build or run. The resource class needs every view ID and layout the library's XML declares, and each group needs its values set before first use.

Right now the partial Resource class in Android.Interfaces has a Drawable group of public static int fields, ending with vpi__tab_unselected_pressed_holo. None of those fields has an initializer, and the class has no static constructor, so nothing gives them real values. Left as they are, they hold zero, which is never a valid resource. The class also has no Id group and no Layout group, even though the library's layout XML declares many view IDs and nineteen layouts.

More and more code depends on these groups. The brand configurations already use Resource.Drawable fields: AppConfiguration uses default_bg, default_logo and default_tutorial_overlay, and the PelreLix configuration uses bg, logo and logo_bg. The main-screen variants, the order-history panel and the store and sign-in screens probably look up views by ID and inflate layouts by name. Without Resource.Id and Resource.Layout they cannot compile. Even once they compile, the drawable IDs are wrong unless something fills them in.

My plan is to finish the Drawable group so it follows the same shape I want for every group. A static constructor calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), so the first time any Resource.Drawable member is touched, the real IDs are copied in before the value is read. A private constructor keeps the group from being instantiated, because it is only a holder for constants. Then I add Id and Layout groups built the same way. Each has one static int per name plus its own static constructor and private constructor, because whichever group code touches first must trigger the update. I don't want to rely on Drawable having been touched earlier. I also considered putting one static constructor on the outer Resource class. I decided against it: C# runs a type initializer only for the type whose member is used, and a nested class does not cause its enclosing type to initialize. Only a constructor on each group makes sure the values are set.

The field names have to match the XML exactly, including case. Several IDs are capitalised and others are not, for example AuthView next to nonAuthView, and InputDialogCancelButton, InputDialogEditText, InputDialogSubmitButton and TitleTextView next to lower-case names like titles and webView1. Layout names such as Order, LocationListItem and PaymentMethodListItem must follow the layout file names. One wrong letter compiles fine as long as the code spells it the same wrong way, but the runtime mapping would never set that field. It would stay zero, and FindViewById would quietly return null. Some names look similar, such as backgroundImageView and backgroundViewImage, or locationName and locationNameText. I keep both wherever the XML declares both, and I don't merge them.

I still need to check that every Resource.Id and Resource.Layout reference in the activities and fragments has a matching field here. I also need to check the Resource.Color reference that AppConfiguration uses for its sign-in button colours, because the ColorString helper there reads defaultSignInButtonColor and defaultSignInButtonColorPress. Any reference without a match will fail the build. A field with no matching XML will stay zero.

A test should confirm that Resource.Layout.SignInView, Resource.Id.signInButton and Resource.Drawable.default_bg are non-zero once they are first touched. It should also inflate a layout such as MainScreenView and check that FindViewById on IDs like storeNameButton and orderButton returns views. A sweep over every static field in Id and Layout, checking each one against its resource name, would catch names that don't match.